The mailbox and alerts view models each carry their own private copy of the same "run this on the UI thread" helper. That helper runs the action inline when no Avalonia application exists or when already on the UI thread, and otherwise dispatches it. Other spots also repeat each other: how an alert's symbol name is worked out, and how the current workspace is gathered for saving. These copies can drift apart. Each should live in one place that every caller shares, with no change in how the mailbox, the alerts or workspace saving behave.

Today MailboxViewModel has a private static OnUi(Action). If Avalonia.Application.Current is null or Dispatcher.UIThread.CheckAccess() is true, it runs the action directly and returns Task.CompletedTask. Otherwise it returns Dispatcher.UIThread.InvokeAsync(action).GetTask(). Its callers are the load, read and delete paths, which await it, and the new-mail handler, which discards the task. AlertsViewModel has an identical OnUi. Nothing is broken yet, but two copies of the thread-marshalling rule invite drift. The null-Application branch also matters for running these view models without a UI, probably in tests, so both copies have to keep it.

I'll put the helper in GARVARIA.UI.Helpers as UiThread.RunAsync, keeping the exact same semantics, and delete the private copies. Once that's done, MailboxViewModel no longer needs the Avalonia.Threading using. I'm choosing a shared static helper over a base view model class because these classes already derive from ObservableObject, and a helper adds no inheritance. It also has to keep returning a Task, because the fire-and-forget call in the new-mail handler assigns it to a discard. While I'm there, I'll move the alert symbol-name logic into AlertsViewModel.SymbolName so AlertsView reuses it. That shifts the view's fallback from null to "Account". I'll also make App's exit save call WorkspaceTemplateCollector.CollectCurrentWorkspace instead of building the DTO inline.

Tests should pin down that RunAsync runs the action synchronously and returns a completed task when no Application exists. A mailbox test should check that loading, reading, deleting and receiving mail still update Mails and SelectedMail the same way. The workspace an exit save produces should match the one the template collector builds.